Meta deserialization for decorations (trees, houses, chests, crafting stations, fences, gates, crops) takes its target by reference. That makes the read look like an update of existing state and forces callers to hold an initialised value first. It should hand back a fresh result instead.

Today every decoration calls DeserializeMeta with its data field passed by ref. The same holds for the static helper on Decoration. This tree class does it in SetMeta, UpdateMetaOvernight and the method that takes newMeta. Each branches on the bool result to fill in fallbacks: not fallen, a 4% mushroom chance, a 2% cobweb chance, or clearing both forageables. Passing by ref suggests the helper merges into what is already there. I want the helper to be a plain producer, so I am switching the parameter to out. That means every caller across these files has to change together, or the build breaks.

The risky edge case is the failure path. Some fallbacks read the old value after a failed read, such as data.mushroom || Chance here and wasWatered = data.watered in the crop code. With out, those reads see whatever the helper assigns on failure, probably a default. I still need to check that this default is usable for each data type and doesn't throw. A test should cover a null or unreadable meta for each caller and confirm the fallback state, plus a round-trip of valid meta.